The cloud database sync code calls members whose names say nothing about what they do: the session's server URL and session id, the entity's change notification, key generation, data preparation and auto-number recalculation, the notification service's progress reporter factory, the data source's cached existence state, and the attribute's relation flag. Reading or reviewing the renumbering, login and progress paths means guessing what each call does. The sync code should use the readable member names the rest of the project now uses for these same operations. Behaviour should not change.

This class drives the cloud sync. It builds a `ContexerWebClient` whose URL list starts with a session-supplied URL. It logs in with `?mode=login&sid=` plus a session value. It renumbers removed records by asking the server whether a key exists, and it caches per data source whether the sync-key entity exists. Every one of these steps goes through an opaque member: `SiteContext.session.gyf` and `gye`, `entityClass.fde`, `fep`, `fdg` and `fdk`, `NotificationService.dnm`, `DataSource.mzz`, and `Attribute.raz`. The comments nearby ("reset the entity's referenced flag", "number from mapped items", "sends formula properties, raz properties…") are the only clue to what each one means.

The members themselves now carry readable names. The other readers and writers are moving to `CreateReporter`, `GenerateUniqueKey`, `RecalculateIncrement` and `SetRecordCount` on the same services and entities. This file should follow so that one operation has one name everywhere, and grepping for `CreateReporter` or `GenerateUniqueKey` finds every caller. The mapping I am using is `dnm` → `CreateReporter`, `fdg` → `GenerateUniqueKey`, `fep(false)` → `RecalculateIncrement()`, `fde(true)` → `NotifyChanged(true)`, `fdk` → `PrepareData`, `mzz` → `existState`, `raz` → `HasRelation`, and on the session `gyf` → `role` and `gye` → `company`.

I am deliberately doing a pure rename and nothing else. Wrapping the old names in helpers or aliases would keep both spellings alive and defeat the point. Reworking the renumbering loop or the URL fallback at the same time would mix a behavioural change into a mechanical one. The control flow stays as it is. The `TryExistKey` loop still exits on `NotExist` or `Failed`, and `firstTime` toggles between retrying and recalculating. The `ExistState` checks keep the same comparisons: `== NotExist` returns false early, and `!= Exist` blocks the write. The server URL still falls back to `DefaultServerUrl` when the session value is null.

Two spots need care. First, `fep(false)` loses its argument. I have to confirm that `RecalculateIncrement()` without parameters does what the old call with `false` did, and does not take the other branch. Second, the session fields. The value used as the first client URL and as `serverUrl` now reads `session.role`, and the login `sid` now reads `session.company`. Those names are unclear for a URL and a session id. Still, they are what the session type declares, so I follow them and check that the session type assigns those fields where the old ones were set. `prop.Attribute?.HasRelation == true` keeps the null-conditional, so properties without an attribute are still skipped the same way.

The same `session.role` read appears three times: twice in client setup and once in the server URL property. `CreateReporter` replaces `dnm` at every progress site: bulk insert, update-by-property, delete, the record write loop and the updated-records path. A missed site would simply fail to compile, which is reassuring. Beyond this file, any remaining callers of the old names elsewhere in the project still need a look.

Since behaviour should be identical, tests should pin it. One should check that the client's first URL comes from the session when set and otherwise starts with `DefaultServerUrl`. Another should check that the login request carries the session value as `sid`. Renumbering should keep probing until the server reports the key missing and should recalculate increments on the second collision. After one `NotExist` answer, the sync-key lookup should not query the server again. The update payload should still include relation-flagged properties even when they are unchanged.